In the barcode properties dialog, UPC-A, EAN-8 and EAN-13 do not treat the height field the way ITF-14, DUN-14, interleaved 2 of 5 and UPC-E do. Those types show the bar height without the text band. These three should show the same figure. Editing that figure and pressing OK should resize the barcode, with the text band added back, so users see and set one consistent height.

When the dialog loads, a switch on the barcode type already groups Code_DUN14, Code_ITF14, Code_2_5_interleaved, CodeUPC_E0 and CodeUPC_E1. For that group, nudHeight shows Height minus TextYoffset, rounded to one decimal, and Height0 stores that reduced value so the OK handler compares like with like. CodeUPC_A, CodeEAN8 and CodeEAN13 are not in the group. I add them as case labels there rather than writing a separate branch, because the reduction is the same and it keeps Height0 consistent.

On OK, the branch that writes BearerType, ThickNess and QuietZone, probably the one serving these EAN/UPC types, writes no height at all. So a changed height box does nothing there. I add a guarded write: only when Height0 differs from nudHeight.Value, I add the offset back, convert with UnitConverter.ConvertToUnits and pass it to SetItemRectangle with RectangleValueType.Height. The guard avoids drift from the one-decimal rounding when the user leaves the field alone. I use nudTextXOffset for the offset, and I still need to confirm that this control holds the same text-band offset the load step subtracts, because the load comment names TextYoffset.

A test should open each of the three types, check that the field shows Height minus the offset, and confirm that OK without edits leaves the rectangle unchanged. It should also confirm that an edited height comes back as the entered value plus the offset.